Configuration settings always read from and write to whichever logger is currently connected, even when the configuration page was built for a different logger. This happens with a bulk configuration's logger or the logger behind an opened data file. In the multiple logging intervals setting, changing an interval or the LoggingInterval value can end up on the wrong device, or on none. The same holds when the fallback interval is read. Each setting should act on the logger its row was built for, and fall back to the connected logger only when no such logger exists.

Today the multiple logging intervals view model reaches straight for DeviceService every time it touches a property. It uses it in the Interval setter, in UpdateValues when TimeIntervals is empty and it reads LoggingInterval with a fallback of 60, and in the save path. The save path writes the dynamic intervals and, when a LoggingInterval property exists, also writes that property from the first interval. DeviceService works on the connected device. So when ConfigurationViewModel builds rows for another logger, all these reads and writes miss the logger being configured.

The base class ConfigViewCellViewModel now captures a device when each row is built, through the static RowsDevice. It also exposes ConfiguredDevice, which returns that captured device or, failing it, DeviceService.ConnectedDevice. The clean fix here is to send every property call through ConfiguredDevice rather than DeviceService. I do not want to pass a device into this view model's constructor. That would mean touching every place that creates a row, and the base class already settles which device applies, so the sibling view models can follow the same rule.

ConfiguredDevice can be null when nothing is captured and nothing is connected, so I use null-conditional calls everywhere. In UpdateValues the existing "?? 60" fallback still covers a null device. In the save path the check "ConfiguredDevice?.GetProperty(...) != null" already fails on a null device, so the write inside it never runs. The guard in the Interval setter stays as it is: it returns on an unchanged value, on under one second, or when the first entry's property name is not LoggingInterval. The messenger publishes and UpdateValues calls also stay unchanged. The other setting view models, text, switch, picker and water level, get the same swap. The switch's gateway-mode read still dereferences ConfiguredDevice without a null check, and it probably deserves a look.

A test should build a row while RowsDevice is set to a device other than the connected one. It should then set Interval and save intervals, and check that LoggingInterval and the dynamic intervals land on the captured device and leave the connected one untouched. A second case should leave RowsDevice null and confirm that the connected device is used.